Two things in the transactional database provider need fixing. First, the connection string it builds always has Integrated Security=True added, even though logins come from the supplied credentials. That string also appears in failure reports. It should stay as configured plus the application name. Second, reaper work currently only waits while connectivity is unknown. When an external component signals that connectivity is all clear, the provider should report connectivity as OK. Reaper work should still be deferred for a while after recovery, with a message that says when it will resume, so deferred jobs do not all hit a database that has only just come back.

Right now, when the provider gets a plain on-premises string such as Data Source plus Initial Catalog, it builds a connection string that contains the application name Obrotro:Tests and also Integrated Security=True. The existing test only checks that both fragments are present. The same string, with Integrated Security=True placed before Application Name, ends up in the data dictionary that the status-mapping helper reads when it turns a database failure into E_DB_CONN_FAILED. Forcing integrated security is wrong because on-premises logins come from the credentials and never from the string. Strings that carry User ID and Password are already rejected with DalInvalidConnectionStringException, and that behaviour stays.

On connectivity, the provider starts out not knowing whether the database is reachable. Anything run with CdsTxOptions.OkForReaperDeferral throws DalReaperActionDeferredException until the state is known. Today the only path out of that state seems to be a real database attempt, so a forced failure produces just PendingFailure and then Failed. There is no way for an outside monitor to say that the link is healthy. I plan to let the provider accept an external all-clear source through a settable property, ExternalAllClear, which takes an IConnectivityAllClear. When its OnConnectivityAllClear event fires, the provider moves to OK and raises OnConnectivityChange. I prefer this to having the provider poll or probe the database itself, because the component that already watches connectivity is better placed to decide when things are clear. A plain event keeps the two loosely coupled.

Recovery should not release reaper work straight away. After the all-clear, the provider should keep deferring reaper actions until some time has passed. The deferral exception's message should then begin with "Deferred until after" followed by the point at which work may resume, so logs explain why a job was skipped. Before any all-clear, the existing deferral still applies, possibly with a different message; I only need the later case to carry the time. Once the provider is OK, a forced failure must pass through PendingFailure before it reaches Failed, just as it does today from the unknown state.

The connection-string change also affects the stored ConnectionString value that the status helper reads, so that expectation needs updating too. I should check other callers that might have relied on integrated security being injected. Setting ExternalAllClear must unsubscribe from any previous source, and disposing the provider must detach its handler, so a stale provider is never flipped back to OK.

The tests should check the exact built string, not fragments. They should cover deferral before the all-clear, deferral after it with the "Deferred until after" prefix, and the exact sequence of changes: OK, then PendingFailure, then Failed, ending with Failed as the final state. A small private test class that implements the interface and raises the event on demand is enough to drive this.